The end-to-end test that saves, reopens and re-saves the "Stand A" document only places a wall panel. It never covers a product whose option holds an empty list, such as the curved wall's banner option, so a round trip that loses or mangles such a value would go unnoticed. It also shows "nothing to save" by waiting a fixed two seconds and reading the revision count, which proves little. The test should place a curved wall as well and confirm that both products come back after a restart. It should then confirm that an actual change saved after reopening produces exactly one new revision.

Right now the test logs in, names the document "Stand A", places one product and saves, then waits for the server to report revision 2. After a restart and a second login it checks that "Wall panel 100 cm" is back in the scene. It clicks Save, waits for the button to be interactable again, sleeps with "wait 2" and asserts the revision is still 2. That sleep only shows nothing happened in two seconds. It never shows that a real edit is saved as a single revision, and the document never holds a product with an empty-list option.

I will add a second product before the save. I open ChooseProductForPlaceButton, wait for exactly one list line ending in ProductsListElement(Clone)#3 with the name "Curved wall", open it, and wait until the scene has "product Curved wall". After the restart, the scene check requires both products, so an empty list that fails to deserialize would show up as a missing curved wall.

I will swap the sleep for a positive check. After the no-op Save I open the document options, wait until inputX shows "5", type 8 and accept. I then wait until the data, serialized with Newtonsoft, contains the escaped FloorSize x of 8.0. Once that has landed, the server count must be exactly 3. This pins down both that the no-op Save added nothing and that one real change adds one revision. Waiting on the data instead of the clock also suits the effort in the other test files to drop fixed waits.